Picking a level from the level selection screen does not open that level's own scene, and the level number it stores is not the one the level-complete screen reads back. So Next and Restart work from a stale or default level. Choosing level N should open level N, with its objective, stops, passengers and time.

Right now the level button handler stores the pick under "Selected Level" and sets GameConstants.sceneToLoad to plain "Level" before going to the Loading scene. The level-complete code builds its scene name as "Level" plus PlayerPrefs "CurrentLevel", so the two halves disagree on both the key and the scene name. I'll make the selection side match: store under "CurrentLevel" and load "Level"+levelNum. GetLevelData reads the same key back, defaulting to 1, and indexes its arrays with selectedLevel-1, so it has to switch keys too, or it would index by an old value. The stored value still has to be 1 to 10.

In GameCompleteScript, the branch that goes to LevelSelectionScene after the last level falls through and sets sceneToLoad anyway, so it needs a return. Tests should check that entering level 6 loads Level6, sets CurrentLevel to 6 and writes that level's counts and time. They should also check that Next from level 9 reaches Level10 and then the selection scene, and that Restart reloads the same level.